FormGarphTOP and the related TOP forms do not behave correctly. Their Load, FormClosing and SizeChanged code never runs, so screens open without their setup, and partial classes declare the same fields twice. The forms should build cleanly and initialise, resize and reset state as intended.

FormGarphTOP_Load holds the start-up logic. It sets isp_busy to True and branches on ISSUMonly, and its comment says Timer1 starts only after every label is filled. But the sub has no Handles clause, so nothing attaches it to the form's Load event and it probably never runs. The same gap affects FormClosing, which resets mode, KEEP_LOCK and ISSUMonly, and the Load, FormClosing and SizeChanged subs on the sibling forms. I'm adding Handles Me.Load and the matching clauses rather than wiring them with AddHandler in a constructor. It's the idiomatic VB form and keeps each handler self-describing. I still need to check that no designer file already attaches these handlers, or they would fire twice.

Separately, return_ได้ and return_เสีย are declared in two parts of the FormGarphTOP partial class, which is a duplicate-member conflict. I'm dropping both declarations here and in the sibling part. I still need to check whether anything references them; if something does, one declaration has to stay. A test should confirm that opening the form sets isp_busy and that closing it clears mode, KEEP_LOCK and ISSUMonly.